The view model for invoice downloading refers to the platform service, the data-logic service, the query timer and the countdown setting through names that say nothing about what they are. Anyone reading the timer setup or the report query has to trace each of these back to its declaration to follow the logic, and the same unclear names recur in sibling view models. The goal is for these members to carry descriptive names throughout, so the download and polling code reads plainly. How the code behaves at runtime must not change at all.

Today the startup path calls a check on a service held as W60f7aaSf7, and on success builds two System.Timers.Timer instances whose interval is tcdyP6ynqG times 1000, so that field is a count of seconds. The second timer, held in QmCyRFa73n and created only when GlobalSystemParam.FpDownLoadUseHX is false, is the polling timer for download status; the related view model switches it off in DzInfoDetect, and QueryDownloadStatus switches it back on unless the first result key is all zeros or all ones. PostInvoiceInformation forwards to GcIykRyF7u.QuerysuceseReportView, and the same GcIykRyF7u also serves UpdateFpczRecord, InsertFpczRecord and ExcuteSql. Nothing in these names tells a reader any of that.

I am going to rename W60f7aaSf7 to PlatformServiceNoLogin, GcIykRyF7u to SsiDataLogic, QmCyRFa73n to QueryTimer and tcdyP6ynqG to DownCount, updating the comment that explains the millisecond conversion so it mentions DownCount. I am doing this as a pure rename and not restructuring the timer setup, because the point is readability without behavioral risk: the multiplier, AutoReset, Enabled, the Elapsed handlers and the FpDownLoadUseHX condition all stay as they are. Other odd names here, such as sSvybSsPr5 and the handler names, I leave for another pass to keep this change small. The sibling view models use the same members, so the renames have to land there too, along with things like DataImportPathSheet and ErrorBuilder in the import view model; the declarations of these members probably live in a shared base or partial class and still need a look, since every reference must move together.

Because the whole thing is a rename, the first check is that the solution compiles with no stale references left anywhere. Beyond that, a test should pin down that a DownCount of 30 still yields a 30000 ms interval on both timers, and that QueryTimer is created only when FpDownLoadUseHX is false and is toggled exactly as before during status polling.